When the parcel fabric rules property page fails to load because retrieving the rule properties throws an exception, the user sees nothing. The failure is only traced. The user should get an error message, as already happens when the retrieval returns false.

In the RulesViewModel initialize path, the call to ParcelDatasetModel.Instance.InitializeRulesAsync sits in a try block. If it throws, the catch writes a trace line and returns early. The comment there says plainly that an exception is traced only, with no user message, unlike a false result. So the page simply stays unpopulated, and the user cannot tell why. The false-result path presumably reports through PushErrorMessage further down. I plan to call PushErrorMessage inside the catch before the return, using Resources.Exception_RetrievingProperties with the same true/false flags. I still need to check that this resource string exists and that those flags mean what I assume. I keep the trace so diagnostics are not lost, and I update the comment to match the new behaviour.

A test should make InitializeRulesAsync throw and then assert two things. First, the error message is pushed exactly once. Second, initialization stops early without going on to the rest of the initialize logic.